Several problems in the paged console reader. A book saved at a page number past the end of its current pagination, for example when it was read in a shorter window, cannot be reopened. In a tall window a numbered list such as the shelf can have more lines on a page than there are option keys, so later entries get no key. After the boss key is pressed twice, the window title is not restored, and a letter chosen on the restored list does nothing. The width-based substring also cuts text at the wrong points. All of these should just work.

In ConsoleWriteLine, when the view opens at a saved `page`, the code waits until `strs.Count > page` or the paging thread ends, and then reads `strs[page]`. If the thread finishes with fewer pages, that index is out of range. I will clamp `page` to `strs.Count - 1` once the wait is over, so the last page is shown. For numbered pages (`xh`), `maxHeight` is simply `Console.WindowHeight`, and `sub` lines are kept for the footer. A tall window can therefore hold more entries than there are keys. I will cap `maxHeight` at `args.Length + sub`, so a page never has more lines than keys. I prefer this to adding more key characters.

The boss-key branch has two faults. On the second press it clears `uselbj` and calls ConsoleWriteLine again to redraw, but it never puts `lastTitle` back into `Console.Title`. It also discards that call's return value. The user's choice in the redrawn list therefore goes nowhere, and this call goes on reading keys. This call should set the title back before the recursive call, and that call's result should be returned as this call's answer. A loop redraw would avoid the extra ForOk handler that the recursion adds, but that is a bigger change, so I will leave it for now.

In the width-based substring, a character is taken once `faceindex + l >= index`. That includes a character that only ends at the start position. The loop then keeps going while `getStrLength(returnStr)` is below `count`. I will take a character only when its own start position lies in `[index, index + count)`.

Tests should cover three cases. A book saved at page 9 that now has 4 pages should open on 4/4. In a 70-row window with 65 shelf entries, page 1 should end at the 62nd key and page 2 should show the rest. After pressing F12 twice on the shelf, a letter should still open the book.